The firmware-update code in the Android receive path and the shared update logic is full of bare GAIA protocol numbers: the 270-byte packet cap, the 0xff start byte, notification command IDs, the VMU event ID, and the in-progress response byte. This makes it hard to read and easy to get out of sync. The protocol values should be expressed by name so each one is defined in a single place, with no change to behaviour.

The Android reassembly code allocates `packet` as 270 bytes and only stores a byte while `packet_length` is above zero and below 270. A new packet opens when it sees 0xff, and its length is driven by `Gaia.OFFS_FLAGS` and `Gaia.MAX_PAYLOAD`. So half the framing already uses `Gaia` names and half uses literals. The doc comments still say "270", and that number has to stay in step with whatever name replaces it. The shared side has the same problem: it checks `e.Data[0] == 0xff`, switches on 0x4003, compares the event byte to 0x12, and sends 0x4001 and 0x4002 with a 0x12 argument.

I'll put these values on `Gaia` as a packet cap, a start-of-frame byte, notification command IDs and a VMU event enum cast to byte. The in-progress "continue" byte goes on `OpCodes`. I'm not adding local constants, because these values must share one source across both files. The SOF check also appears in two files. Every value must keep its current number: MAX_PACKET is 270, SOF is 0xff, and so on. A test should feed a byte stream that includes a 0xff start, a packet reaching the cap, and a notification carrying event 0x12, then check that parsing and the commands sent stay byte-for-byte identical.